The test suite declares its own do-nothing IShellPlatform in ShellTests even though the shared Sample helper already has the same stub. That duplication is clutter. The tests should rely on one shared no-browser stub. The screen-message theory should also stop covering the "not configured" message, since the shell tests already exercise that case.

ShellTests carries a private nested NoBrowser whose OpenInBrowser does nothing. It passes an instance of it to App.CreateShell in the configuration-problem test. Sample already has an identical NoBrowser, but it is private, so ShellTests cannot reach it and copied the class. Widening Sample's nested class to internal lets ShellTests use Sample.NoBrowser, and the local copy goes away. I prefer that to making Sample.Shell accept a folder and store, because the test needs CreateShell's real startup path with a temporary folder and PreferencesStore.

Separately, the ScreenTests theory over message kinds has a "configuration" row built through MessageViewModel.NotConfigured. ShellTests already checks the not-configured screen through the real startup path, so I drop that row. The switch then keeps the explicit "outdated" arm, and its default arm builds AccountNotActive. The remaining outdated and account rows should still assert their titles and both action buttons.